Three SQL Server test classes (portal database, certificate service and key store tests) each carry their own copy of the same setup: install a portal database with its own login the way the setup does, write a config file whose "Database" connection string uses that login, and wrap it in a private configuration-manager class. The copies have already drifted, for example in the login password. I want one shared way for any test using the SQL Server fixture to get an installed portal database and its configuration, so new tests don't copy it a fourth time.

Right now the portal database tests define a private MappedConfigurationManager, an InstallPortalDatabase that runs WebPortalDatabaseManager.CreateDatabase with a login named after the database, and a static WriteConnectionString. That last helper writes a .config file under TestEnvironment.Folder and opens it with OpenMappedExeConfiguration. The certificate service tests and the key store helpers repeat nearly the same code. The key store copy uses "Keys-Pa55" where the others use "Portal-Pa55". All three take the server address and the admin credentials from the fixture's ConnectionString through a SqlConnectionStringBuilder.

Every caller already receives a SqlServerFixture and needs nothing from it but the connection string, so the fixture is the natural home. I'll add an instance InstallPortalDatabase(databaseName, progress) to it that builds the builder from its own ConnectionString, creates the database and login, and returns an IConfigurationManager. WriteConnectionString goes there as a static, because the defragmentation test also uses it to build a deliberately unreachable connection ("Data Source=127.0.0.1,1 … Connect Timeout=1"), and that call needs no installed database.

I could move the MappedConfigurationManager class into the fixture along with the file-writing code. DiagnosticsTestEnvironment already takes a configuration fragment and exposes a ConfigurationManager, though, so the simpler path is to pass it a connectionStrings element holding the "Database" entry. Then the private wrapper class and the hand-written XML file go away completely. I still need to check that this environment writes its file somewhere isolated and that DatabaseService reads the "Database" connection string from it the same way. The fixture will need usings for SqlClient, the configuration and installer namespaces, Portal.Code and Security.Tests.Diagnostics.

Progress reporting is the one difference between callers. The portal tests collect CurrentAction strings into a List<string>; the others want nothing. The fixture shouldn't know about lists, so it takes an optional EventHandler<DatabaseUpdateProgressEventArgs> and subscribes it to UpdateProgressChanged only when it isn't null. The portal tests keep their list-based signature as a thin wrapper that builds that handler, or passes null when no list is given. That means the test bodies stay as they are. The class stores the fixture in a new _Fixture field and keeps _Server for the rest of its code. In the certificate tests _Server becomes the fixture itself, since the builder is no longer needed there. The key store helper calls server.InstallPortalDatabase directly.

One edge case is the password. Consolidating moves the key store databases to "Portal-Pa55". Each database still gets its own login, "<name>Login", so this only matters if some test connects with the old literal itself, and I'll search for "Keys-Pa55" to rule that out. Another is that the connection string goes into an XML attribute without escaping. That was already true before, and none of the strings used contain quotes or ampersands. Each key store call also builds a fresh DiagnosticsTestEnvironment, so separate databases still get separate configurations, as they did with the per-GUID files.

No new test is needed: behaviour should be identical. What has to keep passing is the installer test that checks the progress messages and that a second run finds the database current, the defragmentation test that expects "Retrying in a few hours" on the unreachable connection, and the certificate and key store suites that connect through the new login. Together they show that the shared configuration really carries a usable "Database" connection string.